In MiniRankingWindow, the count of entries in the ranking detail is held in a variable just called `num`. The name doesn't say what it counts, which makes the list-building loop harder to follow, especially since ranks are sorted separately. The variable needs a name that says plainly it is the detail entry count.

Right now the method reads `ha["detail"]` into `rankingDetail` and puts `rankingDetail.Count` into `num`. That value is then the upper bound of the loop that creates one `MiniRankingListItem` per entry. The comment above it says the detail is keyed "0", "1", … in arrival order rather than by rank, so there are two separate sequences here: detail entries and ranks (`rankList`). A bare `num` doesn't say which one it measures. I'll rename it to `detailCount` so the loop bound obviously ties to `rankingDetail` and not to ranks or to `dic`.

This is a rename only. The loop still runs from 0 while `i < detailCount`, exactly as before. I still need to look at the rest of the method for any later use of `num` and update each one the same way, or the method won't compile. Since nothing changes at runtime, no new test is needed. Existing checks on the item count and rank order should still pass.